In the animation panel, each track's keyframes should sit on the keyframe line of that track's cell, but today the drawn rows can be offset vertically from their cells. Separately, after box-selecting keyframes with a servo selected, pressing Delete should delete only those keys. It must leave the part alone and open no dialog. Both problems make editing keyframes unreliable.

The keyframe rows container, "keyframeSpawnParent", is set in StudioSceneStart to stretch across its parent, with anchors at zero and one and sizeDelta at zero. Its anchoredPosition is never reset, so any leftover offset probably shifts every row away from its AnimationTrackCell. The fix is to zero anchoredPosition along with sizeDelta. I prefer that to adjusting each row, because the whole container is what is misplaced. The Delete problem most likely comes from the mode switch. When the active dispatcher changes, the old one gets SetThisDispatcherInactive but its component stays enabled. It probably still reads input in its own update, so Delete may reach a dispatcher that acts on the selected part rather than the keyframe selection. I will disable the outgoing dispatcher and enable the incoming one before calling SetThisDispatcherActive. That makes the enabled state follow which dispatcher is active. Adding a check inside every dispatcher would be more scattered.

The test builds on the existing box-select case, where keys 30 and 60 end up selected. It checks that every ConsolidatedTrackKeyframesView draws its first key at the y position of its matching cell's keyframeCenter, compared to one decimal place. Then it selects the servo and presses and releases Delete over a few frames. It asserts that only frame 0 remains on the track, that no modal is open, and that no exception was logged.